When the sync pulls a shop product with variations into the Wawi, it cannot yet turn a language ISO code into the full Wawi language record. It also has no mapping from the connector's variation kind to the Wawi's variation type. Variations should be stored with a valid type, matching what the Wawi's own input check accepts. Products with sizes or colours must arrive consistent.

This helper class can already resolve an ISO code to a kSprache key through cylatroSpracheusedList.FindByISO. That gives back only an int, with 0 when there is no match. The product and variation code needs the whole cylatroSpracheused record, so I'm adding GetLanguage. It follows the same lookup. For a blank code or no match it returns an empty cylatroSpracheused instead of null, so callers don't need null checks, which matches how drameTorsprache.Sprache hands back an empty language.

ProductVariation.Type carries whatever text the connector sends. tEigenschaft.cTyp only knows SELECTBOX, RADIO, FREIFELD and PFLICHT-FREIFELD. The normalisation trims the text, treats '_' as '-', and ignores case. RADIO, FREIFELD and PFLICHT-FREIFELD pass through in their canonical form. Null, empty or unknown kinds fall back to SELECTBOX, following the Wawi's EingabenCheck "variationstyp". I'm choosing a fallback over throwing an error so that one odd type doesn't stop the product.

The product saver probably needs to call both helpers, and that still needs a look. Tests should pin down:
- "pflicht_freifeld" and " radio " map correctly
- null and "dropdown" become SELECTBOX
- GetLanguage with whitespace or an unknown ISO returns an empty object, not null